When a BPM definition has the TXT cold boot set source set to something other than the IBB cold boot set, and a hash algorithm such as SHA-384 is stored, opening the file and moving to the TXT screen shows SHA-256 instead. The stored value gets overwritten and the file is marked dirty without any user action, so saving changes the file. The screen should show the hash algorithm that is actually stored, and only reset it to a default when the user changes the source. Switching between the sources should still behave as it does now.

The handler that enables or disables the cold boot set hash combo has two branches. One handles the IBB cold boot set source. The other enables cmbTxteColdBootSetHashAlg and always sets SelectedItem to HashAlgorithm.Sha256. That code also runs when the whole screen is refreshed from the model, which is the updateAll path. So on display, the SHA-256 assignment fires cmbTxteColdBootSetHashAlg_SelectedIndexChanged, which writes TxtSegHashAlgID back to CurrentTxte. The stored SHA-384 is lost and the file becomes dirty. The fix is to apply the SHA-256 default only when the source changes through the user, meaning when updateAll is false. During a full refresh, the combo should keep the value loaded from the model.

A broader change would be to suppress the SelectedIndexChanged handler during refresh, but the default-on-change behaviour is the only part that is wrong, so guarding that one assignment keeps the change small. While reviewing the handler, I also see it casts SelectedItem as HashAlgorithm and dereferences Id without a check. If the combo is cleared or has no selection during a refresh, that throws. So I am adding a null guard on SelectedItem there as well.

The test saves a file with TxtInclude set, the source set to the BIOS info table, SHA-384 as the hash, and IBB flags set. It opens the file and moves next, back, and next again to exercise re-display. It then asserts four things:
- the hash combo shows SHA-384;
- the file is not dirty;
- saving reproduces the file's text exactly;
- choosing the IBB source yields Null, and choosing FIT type 7 records yields SHA-256, with that value reaching TxtSegHashAlgID.